On the options form, the component warning and hole warning boxes take any text a user types, including letters and symbols, though they are meant to hold a number. Typing should be limited to digits so a bad value can't be entered by keyboard.

Right now this part of the form has no key handling for txtComponentWarning or txtHoleWarning, so every keystroke lands in the box. The value is probably converted to a number later, and stray text there either fails or gets ignored. I'd rather stop it at entry than swap the text boxes for another control, which would touch the designer and the load and save code. So I'll handle KeyPress on each box and set e.Handled for the printable ASCII ranges "!" to "/" and ":" to "~". Digits sit between those ranges, so they still pass, and so do backspace and other control keys.

Some edge cases are worth noting. The minus sign and the decimal point fall inside the first range, so only whole non-negative numbers can be typed. The space character is below "!" and still gets through, and so do characters above "~". Pasting text also bypasses KeyPress, so the code that reads these values should probably still guard its conversion. A test should check that letters, ".", and "-" are rejected, and that digits and backspace are accepted.